The training-job test covers a match that is restarted from a stored state, but it stops before the match ends. It never checks what happens when the player loses that restarted match. It should confirm that leaving the finish screen returns to the practice menu the match was started from, and that the stored match is then discarded.

The test already restores a stored match and checks that the restored entities keep their state, such as Pause components still carrying paused true. It then stops. Nothing covers the end of that restarted match, so a regression in where the finish screen exits to, or in clearing the stored match, would go unnoticed. I am extending the same test rather than writing a new one because the restarted engine and app state are already set up here.

To end the match quickly, I set the opponent's Score sets to 1 and dispatch matchComplete on the restarted game's message bus. I step the host 120 frames so the finish screen appears, then click continueToMatchExit on the single FinishMessage. The test should then require that PracticeMenu is the screen started, not some default menu. It should also assert that matchConfigurator.hasStoredMatch() is false, so a later resume cannot bring back a finished match.